Listing the ODBC data sources through the native odbc32 calls is not reliable when the application runs as a 64-bit process. The environment handle is treated as a 32-bit integer, which can truncate the value the driver manager hands back. We want ListODBCSources to return the configured ODBC sources correctly in both 32-bit and 64-bit processes.

The P/Invoke declarations for SQLAllocEnv, SQLDataSources and SQLFreeEnv all pass the environment handle as an int, and ListODBCSources starts with an int EnvHandle set to 0. On the native side that handle is a pointer-sized value. In a 32-bit process the int and the pointer happen to line up. In a 64-bit process SQLAllocEnv writes through a ref int, so only 4 bytes of storage back a handle that needs 8. The handle we then pass to SQLDataSources and SQLFreeEnv can be truncated or garbage. At best the enumeration fails, and at worst it touches memory it shouldn't.

The fix is to declare the handle as IntPtr in all three imports and initialise the local to IntPtr.Zero. That keeps one set of declarations that is correct for either bitness, so I don't need per-platform branches. The buffer-length parameters stay int because they are not pointer-sized. The existing comment about a return of -1 still holds. I still need to check the rest of the method for any comparison of EnvHandle against 0, since that would now need IntPtr.Zero. A test should run the listing in a 64-bit process and confirm it returns sources without faulting.